The horizontal-line booster throws a null reference when its target slot holds no chip, which can happen if the chip was already destroyed or the cell is empty. The booster should still sweep its line and only use the bomb combos when a matching chip is present.

In BoosterHLine, after JellyCrush, the code already guards the ActiveSkillDead call with `if (target.chip)`. The very next branch then reads `target.chip.chipType` with no guard. If the slot is empty, or the chip has just been removed, that dereference throws and the coroutine stops partway through the effect. The fix is to put the same `target.chip &&` check in front of both the HLineBomb and VLineBomb comparisons. Without a chip, control falls through to whatever the final else does, probably the plain row sweep, rather than throwing. I prefer this to an early return, because the empty slot should still get its normal line effect.

The same pattern appears in BoosterVLine and BoosterBomb. BoosterBomb's SquareCrush also reaches through `target.chip.slot.coord`, which should use `target.coord` instead. BoosterColor compares against `target.chip.id`, which needs a null check or should use `pickNumber`. A test should fire each booster on an empty slot and check that the coroutine finishes and the plain sweep runs.